The snake code that trims balls off a snake's tail is hard to follow because its names say the wrong thing. The ball-removal routine uses a bare `num` for the index of the first removed ball. `SnakeEaten` takes a `snakeId` that is really a ball index, and its comment wrongly calls it the first surviving ball. The ball factory also names its product `pos` and its index `snakeId`. I want names and comments that match what the values mean, so that future changes to eating and food drops are safe to make. Behaviour must not change.

`RemoveBalls` computes `balls.Count - ballCount` into `num`. That is the index of the first ball to go. Food spawns from `num + 1` up to the end, so the first removed ball drops nothing. Then the list is walked from the back down to `num`, destroying and removing each ball. `SnakeEaten` passes `BallCount - snakeId` as the count. With 12 balls and an argument of 4, that removes 8 and leaves indices 0 to 3. So the argument is the index of the first removed ball, not a snake id, and not the first survivor as the comment claims. The factory's `CreateBallItem(skinId, snakeId, total)` forwards that same kind of index to `ResetProperty`, and it calls the pooled instance `pos`, which reads like a position.

The fix is purely naming. I rename `num` to `firstRemoved` and rewrite the comments around it. I rename `SnakeEaten`'s parameter to `ballId` and fix its comment to say "first ball removed". In the factory, the item becomes `ballItem` and the index becomes `id`. I keep the arithmetic, the loop bounds and the default value of 0 exactly as they are. Changing the off-by-one food rule or the negative-index handling would be a behaviour change, and that belongs in a separate piece of work.

Renaming parameters in C# can still break callers that pass them as named arguments, such as `snakeId:`. I need to search the other callers of `SnakeEaten` and `CreateBallItem` and update them. A regression test should pin the current behaviour. Calling `SnakeEaten(4)` on a 12-ball snake should leave 4 balls and spawn food only for indices 5 through 11. With `isAISnakeEatEachOther` set, the same call should spawn no food.